Opening the outpost details sub-panel from the cell panel crashes today: the sub-panel switch has no branch for the outpost details type, so an ArgumentOutOfRangeException is thrown instead. Players should see the outpost's information panel for the selected cell's outpost.

The sub-panel switch handles each SubPanelType by importing a prefab into View.SubPanelContainer, configuring its component, and storing the result in _currentSubPanel. The station orders branch, for example, calls Display(null) on its panel. OutpostDetails has no branch at all, so every call through ShowOutpostDetailsSubPanel falls into the default case and throws ArgumentOutOfRangeException. A comment in the default case already says as much. The fix is a new branch that follows the same pattern as the others. It imports View.OutpostInfoPanelPrefab, gets the OutpostInfoPanel component, calls Setup with _cell.Outpost, and records the GameObject as _currentSubPanel so later switches can clean it up. Once that branch exists, the comment about the missing case is out of date and should go.

I still need to confirm a few things. View must actually expose OutpostInfoPanelPrefab with the prefab assigned in the inspector. OutpostInfoPanel must have a Setup method that takes an outpost. I also need to check what happens if _cell.Outpost is null. Probably this sub-panel is only offered when the cell has an outpost, but Setup may need to guard against null. A test should open the outpost details sub-panel for a cell with an outpost and check that no exception is thrown, that an OutpostInfoPanel instance sits under the container, and that _currentSubPanel points to it.